The switch-panel code passes the device's address around under the meaningless name fp35LUawaf, in the LED, audio and key-event paths. It should carry a name that says it is the switch's address, so the code can be read and maintained without guessing what the field holds.

In this file, the two LED-update paths build the colour value from the blink mode. Mode 12 adds BreathMedium, and mode 13 or higher adds BreathFast. Both paths then call switchConnector.Connector.SetLed with fp35LUawaf, the position id and the colour. The field is clearly the target switch's address, but its name is unclear. Other files use the same field for StopAudio, PlayRemoteAudio, SendAudioStream, RecordAndStreamAudio and the KeyStateChangedEventArgs built in the mouse handlers.

I am renaming it to switchAddress and leaving behaviour alone, not wrapping it in a helper or property. A plain rename is the smallest change that fixes readability. The declaration and every use across the project have to change together or the build breaks, and the comment in the key handlers that names the field should change with them. The declaration itself probably lives in another file and still needs a look. A build plus a quick check that LED commands and key events still reach the same address should be enough to confirm nothing changed.